The accounting report tests check the report logic directly, but nothing shows that two finance screens work when opened the way the menu opens them. These are the trial balance screen (FrmTrialBalance) and the Moin account picker (frmAccountLevelMoin). Either could fail to load by assembly and type name, or load and show the wrong rows, and no test would notice.

I want coverage that opens each screen by its assembly and type name, drives it like a user, and checks what its grid lists. For the trial balance, that is the debit and credit turnover per Moin account over a chosen financial cycle. For the picker, it is each Moin shown with its Kol-prefixed code and its title.

The existing tests in this class seed report data through ReportData(), which returns a financial cycle id. They then assert on the report computations, for example profit and loss per Kol within a date range. Nothing loads the WinForms screens the menu points at. HIAssembly.LoadFormWithAssembly is the menu's path: it takes an assembly name and a full type name and sets LastOperationResult when loading fails. A wrong type name or a constructor that throws would slip through the current tests.

I'll add two tests next to the profit and loss one so they reuse ReportData() and Admin(). For the trial balance, I set CurrentUser to the admin with an empty lstConfiguration list. The form probably reads configuration on load and would break on null. Then I load "ALSARIA.Finance.AccountingReport.FrmTrialBalance" and assert it isn't null, using the Farsi message as the failure text. After Show(), I set the Kol filter range 981 to 982 inside the ucAccountLevels control, check the seeded cycle in the cycle checked-list box, and click the toolbar's accept button. The grid's DataSource should then be a List<TrialBalanceView>. Cash 98101 should show 1300 debit and 0 credit, and 98201 should show 1300 credit. That pins both sides of the seeded posting.

The designer controls are private fields. I'll reach them through a small local generic helper using non-public instance reflection. I'm not exposing test-only properties on production forms. The cost is that renaming a field breaks the test loudly, which I accept.

For the Moin picker, I load frmAccountLevelMoin from the AccountLevelControlForms assembly. I pass false as the third argument, which I take to mean the non-default load mode the menu row uses; I need to confirm what that parameter does. After Show(), I read the "DG" grid's DataSource as List<AccountLevelSearchView>. Moin 98102 should show Code "981-98101" and title "صندوق مرکزی", proving the code is prefixed with its Kol. Both forms go in using blocks so handles are released between tests.